The multi-select filter control's label property keeps its own copy of the text alongside what the label element actually displays. If the label text is set any other way, the two drift apart. The property should always report exactly what the label shows.

Right now `Nazwa` on `FiltrWieloWyboru` stores the value in a private `_nazwa` field and also copies it into `textBlockNazwa.Text`. The getter returns the field, not the label. If anything writes to `textBlockNazwa.Text` directly, the getter reports stale text. That could be XAML defaults, a binding, or other code in this or related files. Keeping two sources of truth for a single label gains nothing. I'll make the property a plain pass-through to `textBlockNazwa.Text` and drop the field. I'm not turning it into a dependency property, which would be the heavier option. The property carries no change notification today, so a simple wrapper is enough.

One edge case: before the change, the getter returned null until a value was set. Now it returns whatever the TextBlock holds, probably an empty string by default. I should check callers that test for null. I also need to confirm nothing else in the class still refers to `_nazwa`. A test should set `Nazwa`, read it back, and also set the TextBlock directly and confirm that `Nazwa` reflects it.